The CommunicationUtils helpers named Compress and Decompress only serialize and deserialize with protobuf. They never compress anything, and the doc comment has to warn readers about the mismatch. Callers and tests that build or read share files get the wrong idea from the names. The helpers should be named for what they actually do, and every caller should be updated so behaviour stays the same.

Right now Compress<T> writes the object to a MemoryStream through the protobuf Serializer and returns the bytes. Decompress<T> reads them back. The summary comment itself says that despite the name no compression happens. The share button writes Share.Evteria with Compress, the import path reads UserPreferences.SharePath with Decompress, and the tests build .Evteria files the same way. I want plain names that match the behaviour: Serialize and Deserialize, with a short comment saying one is the inverse of the other. The other option would be to add real compression so the names become true. I'm not doing that, because it would change the bytes on disk, and share files already written as raw protobuf would probably stop importing.

This is a rename only, so the byte format stays exactly as it is. In this test file, the two places that write groups.Evteria before importing switch to Serialize. The round-trip test elsewhere moves to the new pair too. A project-wide search for Compress and Decompress should confirm no caller is left. The existing import tests, with ID remapping and the single-group case, plus the round-trip test, already cover the behaviour once they compile against the new names.